The result of each automatic production run in the document detail module's loop over URUNLER is held in a variable named `x`, which says nothing about what it holds. It should have a descriptive name so the failure-handling logic reads clearly, matching the clearer print-response naming elsewhere in the module.

Inside the loop over URUNLER, each item goes through URUN_RECETELER.UretimYapOtomatik with a QOtomatikUretimQuery. The response is stored in `x`, and the code then checks `x.Successful` and `x.ErrorMessage`. When the message equals Resources.ErrorMessage_ReceteTanimsiz, the failure is counted separately as a missing recipe. Any other failure appends the message to `mesaj` and increments `uretimYapilamayanSatir`. That logic is fine, but a one-letter name makes the branch harder to follow. I'm renaming it to `productionResult`, in line with `arr` becoming `printResponse` in the print-report code of the same module.

This is a pure rename in a local scope, so behaviour does not change. The comparison against the missing-recipe message, the counter increments and the message building all stay the same. I need to update every use in the loop body, including the else branch, and check that no other `productionResult` exists in that scope. A new test isn't really needed; the existing build and any tests covering the production report are enough to confirm the rename.